The section comments in the framework's alias enums end with parenthesised numbers such as (005), (010), (011), (012) and (013). Nothing in the code explains these numbers, and they tell a reader nothing about the aliases. The comments should name only the component that uses each group of alias names, and should read the same way in every enum that has these groups.

This read-result enum, like its sibling enums in the namespace, groups its alias members under section comments. Each comment reads "Names of the X (NNN)", where X is a component such as the GARTAREX pages, the FENVANOR HART UIP, the GARTAREX Fieldbus UIP, or the Fieldbus device and data service. Nothing in the code explains the trailing number, so it is noise to anyone maintaining the aliases. "Names of" is also vague; "Names used by" says plainly that these are the spellings that component uses. The fix is comment-only. The enum members, their values and their XML doc comments stay exactly as they are.

The same header pattern appears in many enums: the file-check, update-mode, write-status, quality, access-mode, communication-result, register-type, validation, source-location and data-type enums, plus others. So I reword every occurrence the same way, including the data-type variant that mentions register messages, to keep the convention consistent. A project-wide search for the "(0" suffix in these headers will confirm none are missed. Because nothing compiled changes, no test is needed beyond a clean build.